Two test classes each carry their own private helper that counts how often a piece of text appears in a log or event dump. The duplicates can drift apart. The tests should share one counting helper in the common test support code, with unchanged behaviour.

Right now ReportTests has a private Count that takes the client's StringBuilder, reads it through Hosts.Text, and counts escaped regex matches. NetworkTests has its own Count that does the same on a plain string, which it uses for both event dumps and log text. The two differ only in their argument shape, and NetworkTests' version is already the more general one. So I'll move the string-based form into Hosts, since that class already holds shared helpers like Text, Type and Until. It needs System.Text.RegularExpressions there. I'll keep Regex.Escape so that callers still count literal text. Parentheses or dots in a message must not turn into patterns.

In ReportTests, its one call site becomes Hosts.Count(Hosts.Text(log), ...). Hosts.Text takes the log lock, so that read stays locked as before. I'm not adding a StringBuilder overload for a single caller. In NetworkTests, the Join helper and the rejection and report-saved waits switch to Hosts.Count. Both local copies go. I should check whether either file still needs its Regex using afterwards. No new test is needed. The existing assertions, such as exactly one "sending the report" and the expected counts of "report-upload-rejected", should still pass unchanged.